The V10Preview1 adapter in the cash server cannot keep compiling once the IxteMex API assembly for that version is referenced next to other API versions. Namespaces such as IxteMex.Api.Data.Orders, IxteMex.Api.Exceptions and IxteMex.Api.UI exist in more than one referenced assembly, so short type names become ambiguous or bind to the wrong version. The adapter files, NotificationsProvider among them, should always resolve API types against the V10Preview1 assembly, with no change in behaviour. Several versions of the plugin API can then be hosted side by side.

Right now NotificationsProvider imports IxteMex.Api.Data.Brd, Cheques, Common, Documents, Orders, Security and Payments, plus IxteMex.Api.Exceptions, RemotingHelpers and UI, by plain namespace. Once a second API assembly with the same namespaces is referenced, the compiler either reports ambiguous references or quietly binds to whichever assembly it finds. The project reference for the V10Preview1 API will probably carry an alias named IxteMexApiV10Preview1. I declare that extern alias at the top of the file and qualify each of those usings with it. IxteMex.Api.Attributes, IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unqualified, matching the sibling OperationServiceInternal files. That probably means they come from this project or from an unaliased assembly, which I should confirm.

Types in IxteMex.Api itself are reached by namespace nesting, not by a using, because the file lives in namespace IxteMex.Api.V10Preview1. Those now need a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. The OperationServiceInternal files also import the aliased IxteMex.Api.V10Preview1; this file gets only the first. I could instead write fully qualified names at every use site, but that spreads alias syntax through the method bodies. Using directives keep the bodies untouched.

While I'm in the file I drop the Order, UpdateEvent and OrderItemSize aliases and the Preorders import. The old targets of the first two would now need requalifying, and I expect none of the four to be used. If the build shows otherwise, I'll requalify them against the alias. The same treatment is needed in every file of the adapter, and the csproj has to set the alias on the API reference. The real check is the build: no ambiguity errors, and every API type resolving to the V10Preview1 assembly. Existing notification tests should pass unchanged.